When a summon skill is cast several times before earlier summons expire, only the most recent summon is removed when its time runs out. The older summons stay on the field indefinitely. Every non-fellow summon should be cancelled and removed once its own lasting time ends, however many are active at once.

Right now the effect keeps a single `_timer` field. It creates that timer and subscribes `HandleOnSteinTimerEvent` only the first time. Later casts just call `StartTimer` on the same instance again, which probably resets it. When the handler fires, it reads `this.summonSprite`. That field has already been overwritten by the newest cast, so only the latest summon gets `CancelCast` and `SteinCharacterManager.Remove`. Earlier summons lose their expiry.

My fix is to create a new `SteinTimer` on every non-fellow cast. Each timer gets an anonymous method that captures the sprite as a local at cast time and passes it to the handler. The handler then works on that captured sprite instead of the field. I could keep one timer and store a list of sprites instead, but that would remove them all together and would not give each one its own lifetime.

Edge cases:
- `_timer` now only holds the latest timer. Any other code that stops or reads it would need a look.
- The null check on the sprite stays in place.
- A sprite that is already removed may still get `Remove` called on it, which is worth checking.

A test should cast twice, with the second cast landing before the first summon's `EffectData.lastTime` has passed. It should then check that each summon is removed at its own expiry.